The test game tree files its units under folder names the real game does not use: "tank", "infantry" and "gun". The game's own layout names these categories "tanks", "detachment" and "artillery", which are also the classification names the tests assert, such as tanks and artillery. Tests pass against a layout no player has, so folder-dependent behaviour such as unit listing, classification and DLC locking is never checked against real paths. The unit tests and their fixture should use the game's folder names throughout. Container and human units stay where they are.

The game data tests open a synthetic game directory through OpenGame and load units by path with ACUnitData.getOrCreateACUnitData. Every vehicle, gun and squad path sits under "data/units/tank/...", "data/units/gun/..." or "data/units/infantry/...". Yet the same tests assert that the panzer's unitClassification is ClassificationTypes.tanks and the pak40's is ClassificationTypes.artillery. The real game's folders for these categories are "tanks", "artillery" and "detachment". So the fixture models a layout that does not exist. Any logic that depends on the category folder is exercised only on made-up names.

The fix is to move the fixture units into the real category folders and make every reference follow. The alternative is to leave the fixture alone and map the old names in the loader. That would only add a translation the real game never needs, and the tests would still prove nothing about real paths. Renaming the data and the expectations is the honest option. Container ("container/any/ammosack") and human ("human/usa/rifleman") paths already match and stay as they are.

In this file the references are spread across several tests. The listing test expects panzer and rifle_squad and excludes the DLC-locked tiger. The tank test loads with the mission-file spelling using backslashes and mixed case, "Data\Units\tanks\ger\panzer\", and checks that the normalized spelling returns the same instance. The gun and squad tests load pak40 and rifle_squad. The visibility preset check and the localization checks read sherman, panzer and rifle_squad. The DLC test asserts that tiger stays null under both spellings. The unit-load test writes the broken and nobase unit.ini files itself, and those now go under "data/units/tanks/ger/". The JavaPath.Prepare test takes only a string and would pass either way, but I'll use "tanks" there too so no stale spelling is left behind. The count of 8 units in the listing should not change, because nothing is added or removed, only moved.

Other code has to follow. The MissionModelTests build units from "data/units/infantry/usa/rifle_squad" and "data/units/tank/usa/sherman", and those must become the detachment and tanks paths. I still need to check whatever writes the fixture tree, and any fixture mission files that reference units by path, so the files really exist under the new folders. The same goes for the localization keys and the DLC file that locks tiger, if either is keyed on the unit path. If the DLC list still names the old tiger path, the DoesNotContain and Null assertions would fail for the wrong reason, or worse, pass by accident.

One edge case is the mixed spelling. Mission files write "Data\Units\tanks\ger\tiger", and the lookup must still land on the same DLC-locked entry after normalization. Keeping both spellings in the DLC test covers that. Another is that classification may be read from the unit.ini rather than the folder. Either way the assertions on country and classification should hold under the new paths, and that is exactly what they check.

After the change the tests should show that the real folder names list the expected units and still exclude the locked tiger and the destroyed ammosack. They should also show that tanks and artillery units report the matching classification, and that a detachment squad keeps its three places and its localized short-name fallback. Finally, units written ad hoc under "tanks" should load or fail exactly as before.